The Defense damage bonus uses a cryptic local name, `md`, for its multiplier. Other parts of the mod are moving from one- and two-letter names to descriptive ones. This block should read clearly too, so the stat math is easier to review, and its behavior must stay exactly the same.

In this block, when Defense stacks are live, a value named `md` is computed as 1 plus the scaled stack bonus. The stack rate is 0.15 per stack at level 1 and 0.25 per stack above level 1. That value is then added as a Percent entry to both PhysicalAttackDamage and MagicAttackDamage. The name hides the meaning, even though the comment above it calls it a multiplier. I'll rename it to `multiplier`, which matches the comment and the `multiplier` parameter name now used in the Damage hooks elsewhere.

This is a local rename only. The formula, the Level check and the two Stat.Value entries stay the same, so there are no edge cases to handle. I still need to look at whether any other short-named locals in this method deserve the same treatment. A test should pin down the example in the comment: three stacks at level 2 give 1.75 on both damage kinds, assuming Scale passes the value through unchanged.